Callers that want every user word, or rules for every attribute, still have to pass the "all" values explicitly: a list id of 0 to GetUserWordsEx, and a null attribute to GetUserRules. Callers should be able to leave these out and get the all-lists / all-attributes behaviour, so call sites stay short and consistent.

Right now GetUserWordsEx requires a wordlistId, even though the body already treats 0 as "words from all lists". GetUserRules likewise requires an attribute, and its comment says a null or empty attribute matches every attribute. Defaulting wordlistId to 0 and attribute to null lets a call that omits them land on exactly those documented "match everything" cases. I am not adding overloads, which would duplicate the filtering. The same defaults have to go on the interface declarations. A C# caller going through the interface only sees the interface's defaults, so if the two disagree the results depend on the static type. The BoostedWordEx(word, boost) constructor gets a boost default of 0, matching CreateWord's existing boost default.

Other callers are changing in the same pass. The user-word helper now passes the default wordlist's Id where it used to pass a WordType value. There are also renamed arguments and enum paths in the suggestion code. Those will need their own checks. Tests should pin down two cases. GetUserWordsEx(tag) should return every user word regardless of list membership. GetUserRules(tag, id) should return rules for all attributes.